Several test fixtures in DuplicateRemover.Tests each carry their own copy of the same helpers: a recursive walk over a form's child controls, a timer that waits for a modal dialog to open, and a tree-node search by text. The copies have already drifted slightly apart. The tests should share one version of each helper, so a fix or change is made once and applies everywhere.

This fixture answers any dialog it meets on a timer tick. It collects the visible, enabled buttons with a private static Descendants(Control), which yields each child control and then recurses into it, depth first. It then clicks No/Cancel, or else Yes/OK, and closes the form when no such button exists. The same method appears almost word for word in at least two other fixtures. Other fixtures also copy the 50 ms timer that polls Application.OpenForms and a FindNode tree search. I'm moving these into the existing TestEnv helper class as public statics. That class already holds the shared test setup, so it's better than a base class the fixtures would have to inherit from.

For this file the job is small. I delete the private Descendants and call TestEnv.Descendants in the button lookup. The traversal order and the button-choice logic stay exactly as they are. TestEnv then needs the System.Linq and System.Collections.Generic usings. The shared When<T> has to cover every existing variant: forms with and without a match predicate, and forms with and without an exception handler. A test run should confirm that dialogs are still answered the same way and that timers are still disposed.